DrawLine in the Home scripts draws nothing. It sets up the color, the pixel snapping and the rotated GUI matrix, then restores them without ever drawing. Any line requested through it never appears on screen. It should actually render a line of the given width from pointA to pointB.

Right now DrawLine snaps both points to whole pixels and computes the angle from A to B with Atan2. It rotates the GUI matrix around pointA with GUIUtility.RotateAroundPivot, then straight away restores matrixBackup and the saved GUI color. Nothing is drawn between the rotation and the restore, so the transform setup has no effect. The fix is to draw lineTex inside that rotated frame. The rect starts at pointA, its length is the magnitude of pointB minus pointA, and its height is width. Because the matrix is already rotated around pointA, an axis-aligned rect there lines up with the segment. That is simpler than working out rotated corners by hand. I'll also update the summary so it says the texture is drawn.

There are some edge cases. When the two points are the same, the length is zero and nothing is visible, which is fine. The line grows downward from pointA by width rather than being centered on it, so thick lines sit slightly off the exact path. lineTex is probably set up elsewhere in the class; I still need to check that it is non-null before the first draw. A test should draw horizontal and diagonal lines and confirm they appear with the right length, color and tilt, and that GUI.matrix and GUI.color come back unchanged afterwards.